When a second bonus is collected while the turbo bar is still emptying from a previous one, the bar does not behave properly. It should refill to full and then take the full 3.5 seconds to empty again, so players get the complete turbo time from every bonus.

Right now the bonus test collects one bonus and waits 212 frames until the turbo bar's `localScale.x` reaches 0. Only then does it call `GameManager.sumaBonus` again and check that `unlock_gas_a_fondo` is logged. So nothing covers a bonus that arrives while the bar is partway down. I need the bar logic to handle that case. A new bonus has to bring the scale back up to 1, and the emptying timer has to restart from that point. It must not keep going from the first bonus's start, and the new bonus must not be lost while an earlier tween is still running.

The test should pin this down with concrete points. After 116 frames the bar is at about 0.45. A bonus is then collected, and 29 frames later the bar is back at 1. That bonus should still unlock `unlock_gas_a_fondo`. After another 29 frames the bar is at about 0.857, and after 183 more it is at 0. That fits a roughly 3.5 s empty, probably at 60 frames per second. I still need to check how the refill and the emptying are scheduled, so that an earlier emptying can't override the new one.